The portal-discovery check names its array of target portal results `eToTest`. That name does not say what the array holds and reads like a leftover, which makes the code harder to follow. The local should have a name that plainly says it holds the discovered target portals. Behaviour, including when the verification dialog appears, must stay exactly the same.

Today the code calls EqlRequestor.GatherTargetPortals to get a count. It fills a SOLBEMEX_TARGET_PORTAL_INFO array of that size from GetTargetPortal(i). If any entry's s_discoverCode is not EQL_TARGET_PORTAL_DISCOVERY_SUCCESS, it sets warning, and in that case, unless the earlier branch applies, it passes the array to EqlVerificationDialog. The array is called `eToTest`, which is unclear and says nothing about its contents. I rename it to `portals` because that matches what GetTargetPortal returns and what the dialog receives. This is a pure rename. The loop bounds, the status comparison, the warning flag and the dialog call all stay as they are.

The name is local to this block, so the only places to update are the declaration, the two uses inside the loop, and the argument to the EqlVerificationDialog constructor. Nothing outside the block refers to it, and I need to check that `portals` does not shadow another identifier in the enclosing method. Similar renames elsewhere, such as `judgeShadow` to `mountedShadow` and `columns` to `column`, follow the same idea. No new test is needed. Existing behaviour should hold: the dialog appears only when some portal's discovery did not succeed and the earlier branch did not apply.